When I type or paste a source folder in this system's native path form (forward slashes on Linux/macOS), the export does not keep that folder's subfolders under its name in the output. Messages from Inbox and Sent should land under "source/Inbox" and "source/Sent" in the destination, just as they do with a backslash path.

Right now the export copies pathBox.Text into strSourceDirectory unchanged. The rest of the export code probably builds output folder names by splitting or trimming paths on '\\'. So a path typed with Path.DirectorySeparatorChar, which is '/' on Unix, is never split into its folder parts. The result is that the "source" folder name, and the Inbox and Sent folders under it, do not come out as separate folders in the destination. The simplest fix is to normalise at the point where the text is read, replacing Path.DirectorySeparatorChar with '\\' when strSourceDirectory is assigned. The code after that already expects backslashes, so this is safer than changing every place that splits paths. On Windows the replace does nothing. I still need to check whether other path fields, or the per-mailbox paths in listSelectedPath, need the same treatment.

The test drives the whole UI. It writes the sample mailbox plus an extra Sent/d.eml, sets pathBox to app.Source in native form, waits for exportWorker to finish and resultTree to fill, checks the first node, and runs the job. It then checks that the destination's "source/Inbox" has exactly two .eml files outside Archive, and that "source/Sent" holds d.eml.